When the quarter is closed and stock rolls forward, every product's opening balance for the next quarter is set to one shared number. That number is the closing stock of whichever record was read last, not the closing stock of each product. Next-quarter rows for other products in the same company, branch and year are overwritten. Newly created next-quarter rows also start from the wrong figure. The roll-forward should carry each product's own closing stock for the current quarter into that product's next-quarter opening balance. Other products' rows must not change, or reported inventory is wrong.

S111 opens cursor P002E45 and, for every row it returns, sets A1063CETriEstIn to A1064CETriEstFi, then updates the CETri row. If no row came back (AV91GXLvl440 still 0), it inserts a next-quarter row using AV32CEAnoPrx and AV31CETriCodPrx with that same value. A1064CETriEstFi is never reloaded inside this subroutine, so it holds whatever the last read left in it. The loop does not check the product code. So one stale closing value is written to every row the cursor returns, across products. A later cursor, P002E48, likewise walks rows without regard to product.

My fix starts by capturing the product being processed into AV42CEProCod from A424CEProCod. Then I read this quarter's closing stock explicitly. A fetch on cursor 33, keyed by AV10CMEmpCod, AV9CMFilCod, AV29CEAno, AV30CETriCod and the product, gives P002E35_A1064CETriEstFi, which goes into AV34CETriEstFin. If no row exists, I default to 0 so nothing stale leaks in. Both the update and the insert then use AV34CETriEstFin. In the P002E45 and P002E48 loops, I skip any row whose product differs, calling readNext and continuing. I could narrow the cursors' SQL instead. But their definitions and parameter lists live with the other cursor declarations. Filtering in the loop keeps those statements and their bindings as they are, at the cost of reading a few extra rows.

Edge cases need care. If every P002E45 row belongs to another product, AV91GXLvl440 stays 0 and the insert branch runs. That is the behaviour I want, since this product has no next-quarter row. A424CEProCod is nullable (n424CEProCod). A null product compares as whatever default value it carries, so I want to check how null products behave in the skip test. I close cursor 33 before opening 43 so the fetch doesn't hold a cursor open. I still need to confirm that cursor 33 is declared to return CETriEstFi with that parameter order, and what the P002E48 loop changes, so that filtering it is correct.

A test should set up two products in the same company, branch, year and quarter with different closing stocks. Each product's next-quarter opening should equal its own closing, and the other product's row should stay untouched. It should also cover the insert path for a product with no next-quarter row. Finally, it should cover a product with no current-quarter row, which should roll forward 0.